In the text-box setting control, a parameter that does not allow a custom value can still be edited whenever it is unlocked and no range is shown. The box should only be enabled when custom values are allowed, the parameter is unlocked, and no range is shown. Callers also want to create the control with its parameter in one step.

Right now the Parameter setter in SettingControlTextBox sets InputControl.IsEnabled from value.CanHaveCustomValue. It then sets it again to !value.IsLocked && !showRange. The second write replaces the first, so CanHaveCustomValue never matters. A parameter that doesn't accept custom values still gets an editable box as long as it isn't locked and showRange is false. I'll fold the three conditions into one assignment with AND. That way any one of them can disable the box, and I won't have to reason about the order of the writes. The horizontal variant has the same overwrite pattern, with IsReadonly in place of showRange and everything wrapped in IsEditable, so it needs the same fix.

I'm also adding a constructor that takes an IDeviceParameter, chains to the default constructor so InitializeComponent runs first, and then assigns Parameter. The horizontal and wide controls get matching constructors. A test should set up a parameter with CanHaveCustomValue false, unlocked and no range, and check that the box is disabled. It should also check that the box is enabled only when all three conditions allow it.